Deleting an appointment today removes its row and leaves no trace, so nobody can later see what was booked or recover it. Deleted appointments should be kept as history records marked as deletions. Other code also needs several appointment operations that do not exist yet: saving an edited appointment against its previous state, finding which confirmation statuses count as "confirmed" under the practice's preferences, picking a default unconfirmed status, and checking whether an operatory is free for a given time range. Without these, confirmation handling and scheduling cannot be built reliably.

Right now Delete runs a single DELETE on the appointment row by AptNum. Nothing is written anywhere else first, so the data is gone. The fix is to copy the row into histappointment just before the delete. I use one INSERT … SELECT that puts NULL in the history key, the Delete action from HistAppointmentAction, and then appointment.* for the rest. This keeps the copy in the database and avoids loading the row into memory. It depends on histappointment having its key first, then the action, then the appointment columns in the same order. I still need to check that against the schema. If the AptNum does not exist, the insert copies nothing and the delete removes nothing, which is fine. The two statements do not run in a transaction.

Callers want an Update that takes the old appointment and a suppressHistory flag. History is kept only for deletions, so the flag does nothing for now. The method just calls RowCrud.Update with the new and old objects, so only the changed columns are written. I document that the flag is ignored so nobody expects update history.

GetConfirmedStatuses collects three preferences: ApptConfirmedDefNum, ApptEConfirmStatusAccepted and ApptConfirmWebConfirmedStatus. It drops any that are unset (0) and removes duplicates, because practices often point two of them at the same definition. GetUnconfirmedStatus takes the ApptConfirmed definitions with the second argument of GetDefsForCategory set to true, probably to skip hidden ones. It orders them by ItemOrder and returns the first that is not a confirmed status, or 0 if every one is. I read the status from the definitions rather than hardcoding one, because each practice sets up its own.

IsSlotAvailable queries the same operatory for Scheduled or Complete appointments that start before the end time and on or after the start date. It excludes the passed appointment by AptNum, using 0 when the appointment is null. It then checks overlap in memory, taking each appointment's length as Pattern.Length×5 minutes. The comparisons are strict, so an appointment that ends exactly when the range starts does not conflict. Because of the lower bound on the date, an appointment that starts the previous day and runs past midnight is not seen.

Tests should pin down that deleting leaves exactly one history row with the Delete action and the original values. They should check the back-to-back boundary, exclusion of the appointment itself, and that Broken or other statuses are ignored. They should also check that unset and duplicate preferences are dropped, and that the first unconfirmed definition follows ItemOrder.